The constructor parameters on our overlay and dialog view models are named inconsistently and sometimes misleadingly. In the drawer-training pocket selection screen, the parameter that seeds the first pocket is called `selectionDataId`. The cancel button text is also left implicit. Callers should read clearly and state what the user sees.

This drawer-training view model hands its base class the replacement candidates from `selectionData[0]`, the drawer image, device info and the `SelectToolForDisplayedPocket` title. It passes the first pocket's ID through a named argument, `selectionDataId`. That name describes where the value comes from, not what the base class does with it. The base probably uses it to pick which pocket is shown first. The base constructor is being reworked as part of a wider cleanup of parameter names across the view models, so this call has to follow. I'll pass the button label `GUIStrings.Cancel` explicitly, right after the title, and rename the pocket argument to `initialPocketId`. The callback stays a named argument.

The obvious alternative would keep the old name and let the base class default the button text. That would leave the intent unclear, and it would probably diverge from other callers of the same base.

I still need to check the other callers of that base constructor and update them. A test should confirm that the screen opens on the first pocket of the first selection entry and shows the Cancel label.